The group-level setters (position, position label, supplementary text, component factor, laying factor) and the routine that builds a distribution element from the form mats still declare their locals with the old distribution type, VerteilungRuwa. The distribution element now hands out VerteilungObvozo objects, and the form mats are moving to it as well, so this file no longer fits together with them. It should use the same distribution type throughout. Editing a group must still update every mat in it, and the project must build again.

In this file, each property setter loops from 0 up to GetAnzahlElemente() on verteilungsElement. It pulls each entry through GetVerteilungsElement(i) into a local typed VerteilungRuwa, sets one field on it (Position, PosBezeichnung, ErgaenzungsText, Bauteilfaktor or Verlegefaktor), and then calls UpdateText. The method near the end creates a clsVerteilungsElement, names it after the group and walks formMatten, reading fm.VerteilungRuwa into a VerteilungRuwa local. Elsewhere in the same project, GetVerteilungsElement is already assigned to a VerteilungObvozo variable. clsFormMatte and clsMatte are switching their backing field, constructor and property type to VerteilungObvozo. That leaves this file's declarations as the one place that still expects the old type.

The smallest consistent fix is to retype those locals as VerteilungObvozo and leave the loops and assignments as they are. I could also cast, or keep a second type around, but that would just bring back the split the other files are removing. The property on the mat classes keeps the name VerteilungRuwa, which is awkward now that its type is VerteilungObvozo. Because of that, the fm.VerteilungRuwa access here can stay as it is, and the calls to AddVerteilungsElement in the mat-group code read m.VerteilungRuwa as well. Renaming the property would touch many more call sites, so I'm not doing that here. I still need to check the files not in front of me for any remaining VerteilungRuwa type references, and the same applies to MatteRuwa, which is moving to MatteObvozo in clsMatte.

For tests, I want to set each of the five properties on a group with several mats and check that every element returned by GetVerteilungsElement carries the new value. A group with no mats should still be handled, because the loop bound then starts at zero. The built clsVerteilungsElement should contain one entry per form mat, in the order of formMatten, and carry the group's name.